The website extractors still use the old HTML lookup mode names, such as class_name_with_compare_tagname, and still import namespaces that the shared HTML helper no longer needs. The extractors should build against the consolidated lookup API and keep finding the same listing elements.

This extractor finds the "listing" div and then an anchor with class "color000" inside each ol, and it does both lookups through TryGetHtmlElement with TryGetHEByTagEnum.class_name_with_compare_tagname. The lookup modes are being consolidated across the website extractors. Elsewhere, ClassMatch, ClassKeyOnly and that verbose name map to Attr, tagname_with_id and IdMatch map to Id, and out parameters become ref. So the natural move here is to switch both calls to TryGetHEByTagEnum.Attr. The tag and class arguments and the ref htmlResult and ref ele parameters stay as they are. The using for Openlab.Common also goes, because nothing here appears to need it once Openlab.Utils.Html supplies the helper.

I'm not adding an alias for the old enum member. Every caller is being updated together, so an alias would only keep the old names around. What matters is behaviour: Attr has to match elements on tag name plus the exact class value, as the old mode probably did. A test should parse a sample list page and check that the same RemindHouseInfo entries come out, and that entries with no "color000" anchor are still skipped.